Two things in the level play are off. The countdown can read "1:60" when the time left is just under two minutes, instead of "2:00". And after the level screen closes, Retry does not send the car back to where the player's car actually stood; it uses another spot. The timer should always read as a valid minutes:seconds value, and Retry should return the car the player drives to its saved place.

Today the timer branch takes `Mathf.Floor(mf_timerLevel / 60f)` for minutes and `mf_timerLevel % 60` for seconds, then formats with `{0:0}:{1:00}`. The format rounds the fractional seconds, so 119.6 gives minutes 1 and seconds 59.6, which prints as "1:60". The fix is to round `mf_timerLevel` to whole seconds once and take both minutes and seconds from that rounded value. That way 119.6 becomes 120 and shows "2:00", and 125.4 still shows "2:05". Rounding only the seconds part would not help, because the minutes must carry over.

For Retry, the level-close handler stores `mv_retryPosi` from `mg_playerCar.transform.position`. The car the player actually drives is probably the spawned `mg_carChosen`, so the saved spot is not where that car stands. Reading the position from `mg_carChosen` fixes this. A test should move the car, close the level screen, let the timer run out, press Btn_RetryTimer, and check that the car ends up near the moved spot.